The catalog walk-through in the example only lays the floor in each pattern of whichever product happens to be selected. It never switches products, never goes back to a product it already laid, and never touches the joint width or joint colour. Its floor description also checks a texture slot that probably no longer says whether the tile textures are bound. I want the walk-through to cover these steps and report them truthfully. I also want the new test classes to be able to drive the catalog's buttons and dropdowns through the same helpers the example uses.

Today the floor section of the walk-through lays the ground once. It then taps every visible entry of m.patternTab, waits for the floor and prints curSelection?.patternName with Describe(ground). After that it sets the laying direction to 90 and prints the info box. All of this runs on one material, so a bug in changing products or in the joint settings would never show in its output. Describe reports "tile texture" from _TileTexture01. I think the shader now takes its tiles from texture arrays, so I want it to report whether _TexArray01 and _TexArray02 are set, each on its own.

I'll loop over the visible products of m.materialTabs[0]. For each one I tap it and wait with EngineHost.FramesUntil until SelectedId matches, with a cap of 2000. Then I Settle, because the tap probably takes effect some frames later and the pattern tab has to fill again for the new product. Inside the loop I tap each pattern and print the product id together with curSelection.pattern. Products likely share patterns, and laying the same pattern again says nothing new. So I keep a HashSet of laid pattern ids and filter with Where(laid.Add), which tries each pattern only the first time it shows up. After the loop I go back to product 100003 and lay it once more, to see that a product already visited still lays properly.

After the laying direction I add two steps. I find the JointSlider, raise its slider value by one, and print JointWidth with the floor. Then I tap the last visible entry of m.jointTab as the joint colour and print the floor again. Describe already prints jointWidth and jointColor, so the output will show whether each change reached the ground.

Click and Choose are private right now. The new catalog tests call Catalog.Click and Catalog.Choose to press the type and colour filters and set dropdowns, so both have to become public. I'm leaving their bodies as they are, so the tests press exactly what the walk-through presses. The tests should check which material ids remain for each filter, and that a reset brings all five back. In the walk-through output, each product should lay with both texture arrays bound, and the joint width and colour should change after their steps.